When the user interface loads wash steps from XML, it makes copies of elements through a throwaway local XNode variable before adding them to a fresh XDocument. Those extra locals add noise and no meaning. The loading code should read more simply and still behave exactly as before.

In the step-loading code, two places build a second XDocument, doc2, so they can query from its root. In the first place, the code wraps step.Element(_Activities) in a new XElement, stores it in a local XNode named newNode, and then adds that. In the second place, it assigns step itself to an XNode local and adds that to doc2. The locals do nothing. XDocument.Add takes an object, and the comments note that adding a parented element copies it, so the loaded document stays untouched. I can pass the expressions straight to Add.

The behaviour has to stay identical. In the first case I keep the explicit new XElement copy. In the second case, step is still added directly, so the copy-on-parent rule still applies. The foreach loops after these calls read doc2.Element(_Activities) and doc2.Element(_Step) the same way as now. No other files change, and whether they rely on any of this probably needs a look. A test should confirm that loading the same XML yields the same activities and products, and that the source document is not modified.